While War Cry runs, heroes do not attack noticeably faster, and without a speed bonus their attack interval does not follow their configured attack speed. A speed bonus should shorten the interval between hits so the skill does what players pay for.

Right now, when HeroAttackSpeedAdd is above the CostMultiplier value t, the interval is config.AttackSpeed / t, so the size of the bonus has no effect at all. Otherwise the interval is HeroAttackSpeedAdd / t, which ignores the hero's own AttackSpeed. The comment above the code describes a "smaller of the two" rule, which matches neither branch. With speed 2, bonus 3 and t 1.5, the code gives 1.33 s where the intended result is 2 / 3, about 0.67 s. I will divide AttackSpeed by the bonus when the bonus is above t, fall back to AttackSpeed / t otherwise, and rewrite the comment to say so. I keep the strict > comparison, so a bonus equal to t still uses the base path. In the bonus branch the divisor is greater than t, so it cannot be zero as long as t is positive. The Utils.KeepDot2 rounding and the cancel-then-restart timer stay as they are.

A test should pin down the hit count over a fixed window with War Cry active. It uses a bought skill at gate 8 with hero 1 hired, and asserts that the monster loses 5 × 7 HP in about 3 s. Without the faster interval it would take fewer hits.